The server tests cover unknown custom game server message types, but nothing checks the cheat-detection message. I want tests showing that a clean report leaves no cheat record, a mismatched report records one, and the record stays once set.

The test currently ends by sending a message with an unrecognised messageType through Utils.CustomGameServerMessage on session "cgs-7" and asserting it fails with error code 103. The "detect" message type is not exercised, so a regression in how its result is reported would go unnoticed. I'll add assertions to the same test, reusing the Call helper and the same session. The order of the calls matters because the record probably lives on that session. The first call sends HackValidator.Instance.BinValidtionMark and must come before anything that could set the flag. The second sends a different value. The third sends the expected mark again to confirm the record does not clear.

I'll decode the response payload with Zenmetor.Utils.EW3Json.jsonDecode, cast it to a Hashtable, and read "cheat_record". I'm not sure whether the decoded value is a number or a string, so I'll compare its ToString() against "0" and "1". A local Func keeps the three nearly identical calls short without adding a helper method elsewhere. I expect no production code to change here.